The main form's class is declared across several partial files, and they no longer agree with each other, so the project does not build. One file declares static fields that another part of the class also declares. The files also use different names for the same application states and the same trigger, speed and repeat settings. I want the form to compile again with a single set of state and trigger-mode names used everywhere. This must not change how the generator is configured, how remote control behaves, or what the panels show for any mode.

Right now this part of Form1 declares its own static fields: lastTwoDisabled, coolingDown_, monitor_, monitorGenerateClick_, uiRunning_, coolingDownThreadRunAllowed_, podPollerRunAllowed_ and disposed_. Another partial declaration of the same class declares the same names. There, coolingDown_ is volatile, and monitor_ and monitorGenerateClick_ are plain objects, which is the form a lock target usually takes. Here, monitor_ and monitorGenerateClick_ are typed as delegates. The compiler rejects a member declared twice across partials. The other declaration is the one that matches how these fields are used, so I'll drop the copies in this file and keep its const strings: the message text, manual names, version and XML version. The other partial is giving up its static versions of those constants, so each member ends up declared in exactly one place.

The bigger problem is the enum names. This file uses long prefixed members: ApplicationStateReady, ApplicationStateWorking and ApplicationStateWorkingRemote; ExtTriggerTypeSignal, Rising and Falling; TriggerModeNoExtTrigger and ExtTrigger; SpeedModeHigh and Normal; IntTriggerModeSingle and Continuously; ExtTriggerModeIntSync, StopAfter and StartNewCycle. The remote-control code uses READY, TRIGGERED and GENERATING, and yet another part uses Quitted, ReadyToGenerate and Generating. I'll move every part onto one vocabulary: Idle, Running and Primed for the application state; NONE, RISING_EDGE and FALLING_EDGE for the edge; INTERNAL and EXTERNAL for the trigger mode; HIGH and NORMAL for speed; REPEAT and INFINITE for the internal repeat mode; and INTERNAL_SETTINGS, REPEAT and INFINITE for the external trigger mode. I still need to look at where these enums are defined, and check that their underlying values are what the device layer writes to the pod. If the renamed members don't keep the old ordinals, the device would get different values.

I could add aliases or keep both spellings, but that leaves three vocabularies alive and invites the same drift again. A single rename touches more lines, but each one is mechanical.

The mapping has to be exact, so I'll check it by meaning and not by spelling. Ready becomes Idle, Working becomes Running, and WorkingRemote becomes Primed. That matches the remote code, where TRIGGERED becomes Primed and the Idle case is the one that calls buttonSet_Click. Single maps to REPEAT and Continuously to INFINITE. These follow the repeat radio buttons: radioButtonStopAfter goes with REPEAT, and radioButtonRepeatContinuous goes with INFINITE. StopAfter and StartNewCycle for the external mode map to REPEAT and INFINITE in the same way, and IntSync maps to INTERNAL_SETTINGS. Signal maps to NONE. The consistency fix-ups in the trigger-sync routine keep their shape. An external trigger with type NONE is still forced to RISING_EDGE with trigger mode EXTERNAL. Internal mode still forces the type back to NONE. The high-speed branch still always uses INFINITE. I'm careful that REPEAT now exists in both IntTriggerMode and ExtTriggerMode. Each call site has to keep the right enum type, or code that compiles would still configure the generator wrongly. The random offsets in MyTestDelegateImpl (74, 33, 11) stay tied to the same logical states.

Other places still need the same treatment: the remote-control code with its state switch, and the code that changes state on remote request, which uses Quitted and ReadyToGenerate. Inline comments that still say Ready, Signal or StopAfter can stay; they describe behaviour, and it doesn't change. Anything else that refers to the old member names, such as saved-state XML handling, probably needs the same pass.

The first check is a clean build. Beyond that, a test should pin down that for each sync menu item, in both normal and high speed and with each edge and repeat radio combination, the generator receives the same trigger mode, external mode, edge type, internal repeat mode and high-speed flag as before. It should also cover reading device settings back into the radio buttons: an external trigger reported with no edge must end up as rising. And it should confirm that a cooling re-run fires only in the Running state.